The request handler repeats the same small pieces of logic in several places. The case-insensitive "is this path already waiting to be opened" check is written out twice, once in the readFile permission check and once when adding a pending path. The operation-name lookup hand-rolls its own dictionary read instead of using the existing string reader. Consolidate these so the rules stay consistent and cannot drift apart, with no change in behaviour.

Right now the readFile case allows a path if it is in ctx.LoadedPaths or if ctx.PendingOpenPaths holds an entry equal to it under StringComparison.OrdinalIgnoreCase. AddPending does the same Exists lambda before adding. The pending-removal code next to them also uses OrdinalIgnoreCase. If someone changes the comparison in one place but not the other, readFile could refuse a path that AddPending thought was already queued, or the reverse. I'll pull the lookup into one private static helper that takes the context and path, and call it from both places. The removal stays as it is, since RemoveAll needs its own predicate. For the operation key loop, the body does a TryGetValue and an "as string" cast, which GetString probably already does. I'll make the loop call GetString for each of OperationKeys, keeping the stop-on-first-non-null condition.

I still need to check that GetString returns null both for a missing key and for a value that isn't a string. Otherwise a non-string operation value could stop the loop early or throw. Tests should cover these cases. A path added with different casing must still pass readFile. A path neither loaded nor pending must still throw UnauthorizedAccessException. AddPending must not create duplicates that differ only in case. The operation must resolve from the first key that holds a string.